Each time the versus hero picker grid is repopulated, the list of tracked hero pickers keeps the entries of pickers destroyed by earlier populates, so it grows with every repopulate. The list should hold only the pickers of the current populate, so later grid updates work only on pickers that are live.

PopulatePickerGrid clears the children under heroScrollGrid and then appends each regular picker made by CreateCharacterPicker to _heroPickerList. It never resets that list. The comment admits this: entries for destroyed pickers from earlier populates remain, and they are skipped by a null check. That leans on Unity's destroyed-object null semantics and lets the list grow without bound across repopulates. It also means anything that walks the list, most likely UpdatePickerGrid, pays for stale entries each time.

The cleaner fix is to clear _heroPickerList right after the children are destroyed, so the list matches the grid. I'll leave the null check where it is; whether UpdatePickerGrid needs it still needs a look. I'll also rewrite the comment so it no longer describes leftover entries. Unlockable pickers stay untracked, as before. A test should populate twice and assert that the list count equals the number of regular characters shown after the second populate.